The SessionConstraints enum carries two alias members, RemoveArtifacts and RemoveInvalidSections. They duplicate Artifact and InvalidData and exist only because the input-source entry control in the analysis protocol sheet refers to them. That leaves two names for each flag, which confuses anyone reading or extending the enum. The control should use the canonical flag names so the aliases can go. Loading and saving the "remove artifacts" and "remove invalid data sections" options must behave exactly as before.

The control uses _description.Constraints in two places. When it loads, it sets _removeArtifactsCheckBox and _removeInvalidDataSectionsCheckBox by masking against RemoveArtifacts and RemoveInvalidSections. When it saves, it starts from SessionConstraints.None and ORs those same two members back in. The enum defines RemoveArtifacts as Artifact and RemoveInvalidSections as InvalidData, and its own comment says they are names this control uses. So they are pure aliases with identical values, and switching to Artifact and InvalidData changes no bit patterns. Checkbox state and persisted constraint values stay exactly the same. I am not adding a translation layer or keeping obsolete aliases. The values already match, and keeping deprecated members would leave the duplication in place.

Once the aliases leave the enum, any other code that still uses RemoveArtifacts or RemoveInvalidSections will fail to compile, so I need to search the whole solution for those names. Serialized data is probably stored as integer values, but if anything persists the enum by name, such as through Enum.ToString or Parse, it still needs a look. The save path rebuilds Constraints from the two boxes alone, so flags like NanPeriods, Gap and ArtifactStartStop are dropped. That is existing behaviour I am not touching here. A test should round-trip each combination of the two checkboxes and confirm that Constraints comes out as None, Artifact, InvalidData, or both.